The WPF client's source files have built up `using` directives that nothing references anymore, along with some outdated namespace references. This clutters the code, triggers IDE and analyzer warnings, and hides each file's real dependencies. The imports should be trimmed so that each file names only what it actually uses, with no change in behaviour.

This view-model file in the `Cynerix.MultilabGlobal.Wpf.Client.ViewModel` namespace imports `Wpf.Client.Controller`, `Controller.Events`, `Service.General.Utilities`, `Service.General.Assets.Helpers` and `Service.General.Data.DataTypes`. As far as I can tell, nothing in the file uses a type from any of these. I'll remove only those five and keep the rest, such as `Cynerix.iM2.Localization`, `Assets.Helpers`, `View.Mockup` and `System.Windows.Interop`, because they appear to be used. I'm not reordering or running a blanket formatter, so the change stays easy to review.

The risk is an extension method or an ambiguous type name that only resolved through one of the dropped namespaces. That would show up as a compile error, so a clean build is the real test. No behaviour should change. The same sweep touches sibling files. Several of them move logging imports to `Cynerix.iM2.Logging`, turn the `SettingEditor` import into `using static`, and prefix a `Service.General.Utils` call with `MultilabGlobal.` because its unqualified `Service` prefix now probably collides with something. Those edits need the same build check.